When the cask reaches the lower or upper limit of its vertical bounce, it jumps in depth. It appears to move forward or backward, or to vanish behind other objects, whenever its parent is offset in z. At those limits it should stay at its current depth and only have its height clamped.

In CaskMove, when transform.localPosition.y drops below -2 or goes above 1.65f, the code rebuilds localPosition to clamp y. It then negates Movespeed so the cask bounces. The x and y values in that rebuild are local, but z comes from transform.position.z, which is the world-space value. If the parent has any z offset, that world z gets written into local space. The cask then ends up offset in depth by the parent's z every time it hits a limit, which explains the jump.

The fix is to read z from transform.localPosition.z in both branches, so every component stays in one coordinate space. I could rebuild the position in world space instead, but the limits are clearly meant to be local, so the local form is the right one. A test should put the cask under a parent offset in z, drive it past each limit, and check that local z stays the same while y is clamped and Movespeed flips sign.